Several gameplay components misbehave and the tests don't catch it. A breaking DestructionState spawns its debris, but the pieces are never set up: they get no interaction tags or floor layer and aren't registered with the DestructionManager. Disabling a DestructionExplosion doesn't stop the attraction toward the player. ContactGeneric ignores contacts entirely. ActivatorActions and BubbleManagerComponent act more than once per event after being disabled and re-enabled. Healing and small hits on the player are also unchecked. These behaviours should work, and tests should cover them so they don't regress.

Right now DestructionState asks the object manager for the break object, either ObjectManagerPlayer.Instance or _objectManagerGeneric, and throws away what comes back. That means objectChildren is never filled from the spawned debris and SetValueToChild never runs on the pieces. I'll keep the returned EntityObjectCreate and, after the optional recycle, build objectChildren from the children of its ObjectPool transform, then pass each child through SetValueToChild. The null check covers an empty pool, which spawns nothing. In the test I want one pooled debris prefab with a single Rigidbody child. After breaking, I'll assert that the piece's ChildDestruction carries the "Bullet" tags and the layer-4 floor mask, and that it is listed in DestructionManager.Instance.childDestructions.

DestructionExplosion starts AttractToPlayer from an IEnumerator but stops it by name. The existing comment already admits this may not stop it. Passing the IEnumerator around again won't help. The reliable fix is to store the Coroutine that StartCoroutine returns and stop that handle. The test enables the rock with attraction on and a 0.5 second delay, disables the explosion right away, and runs past the delay. The shard's collider should be back on and its MoveObjectJob should still be disabled, which shows the coroutine never fired. One edge case needs a look: if useAttractByPlayer is false the handle stays null, and I'm not certain StopCoroutine accepts null quietly.

ContactGeneric has empty OnCollisionEnter and OnTriggerEnter bodies. Each should check the other object's tag against genericSo.tagsContact with Helpers.VerifiedString and fire intoContact.FeelEvent. The test sends an "Enemy" body first and expects nothing. A "Player" body should then show the sparks object. After GameManagerShip.EndGame the sparks should be off again. I expect the end-game path resets the feel, but that path still needs confirming. A collision from a Player should then light the sparks once more.

ActivatorActions and BubbleManagerComponent both subscribe in OnEnable and never unsubscribe. Every disable and re-enable cycle adds another handler. The plain fix is a matching OnDisable that removes the handler, so I won't try to guard against double subscription some other way. For ActivatorActions the test uses a method that toggles the door. With a duplicate handler the door would toggle twice and end up closed, so the door being open after one trigger proves a single call. For the bubbles, a duplicate handler would probably move the target index along twice. After one re-enable and one factory Create, the spawned mover's toTarget should equal the first target.

I'm also widening the damage test to cover healing and small hits. A third of a 30 hit lands, leaving 20. A 1 hit should still remove 1. ReceiveDamage(-4) should heal to 23 and play the healing feel. Death then needs a bigger hit. The health event sequence should read 20, 19, 23, 0. Whether DamageManager already behaves this way for small hits and heals needs checking against its code, because the expectations in this test depend on it.

The test file needs new usings for the underwater attack sequence, ContactGenericBuild, the ships game manager and the interaction components. Each test should assert the visible outcome: which objects are active, which components are enabled, and what was recorded. The goal is that the tests exercise behaviour rather than internals, apart from the fields the components already expose.